When an object is taken out of the pool, by name or by index, the pool manager is meant to spawn a fresh copy so the pool keeps its size. This breaks when a preload entry's custom name differs from its prefab's name: no copy is made and the pool shrinks by one. Copies that are made also cannot return themselves to the pool, unlike the preloaded objects. Taking an object should always leave behind a same-named copy that behaves exactly like a preloaded one.

In both replenishment loops, the one after taking an object by name and the one after taking it by ID, the code compares PreloadObjects[j].objectPrefab.name to the name of the object taken. Pooled objects, though, are named after customName, and each new copy also gets customName. So when customName and the prefab name differ, the comparison never matches. Nothing is instantiated and the pool loses an entry for good. The fix is to compare customName instead, since that is the name pooled objects actually carry. I considered renaming pooled objects to the prefab name, but that would break lookups by the custom name that callers use.

The second problem is that the replacement copy skips the setup done on preload. When addAutoPoolScript is set, a preloaded object gets a PooledObject component whose parentPool points at this manager. A replacement made without that cannot send itself back. I'll repeat the same two steps in both loops, under the same flag. The block is now duplicated in two places. A shared helper would be tidier, but I'm keeping the change local for now. I should still check how preloading assigns the component, so the two paths really match.

A test should check that every object in the pool, replacements included, has a PooledObject whose parentPool is the manager. It should also build a pool whose customName differs from the prefab name. Taking by name and then by ID should each leave exactly one object in the pool, still carrying the custom name.